The file helper types are being regrouped under a new Files namespace, and this helper still points at the old FileHelper.Object namespace. It needs to build against the new layout and keep returning the same file object when loading an existing file from disk.

Right now this helper imports Ellano.Core.Helpers.FileHelper.Object. When the file exists, it reads the bytes with System.IO.File.ReadAllBytes and builds a fully qualified FileHelper.Object.File with an empty second argument and FilePath set to actualpath. That namespace is going away. The request-style file type now lives in Ellano.Core.Helpers.Files.Requests, so I switch the constructor to that type. I keep the name fully qualified because System.IO.File is also used here, and a bare File would be ambiguous.

I drop the old using. I don't want to pull the new namespaces in wholesale, since another file now aliases FileInfo to Files.Infos.File, and a clash there is likely. Aliasing FileInfo to System.IO.FileInfo makes fileInfo.Exists explicitly refer to the filesystem type. The other helpers also need their imports updated. A test should load an existing file and check that the result holds its bytes and the expected FilePath.